The print menu command checks a UI configuration feature that no longer matches the one the other print commands use. Its visibility should follow the same printing feature as the rest of the print menu, so the menu behaves the same across configurations. The file also carries a dialog using directive that is no longer needed.

Today RemovedState starts from AppController.Instance.InspireIsInFullMode and combines it with UIConfigurationManager.SupportsUIConfigurationFeature(UIConfigurationFeature.PrintMenu). If the result is false it returns MenuManager.Removed, otherwise Normal. A sibling print command checks UIConfigurationFeature.Print for the same purpose. So the print entries rely on differently named features, and they can disagree. I move this command, and the sibling, onto UIConfigurationFeature.Printing. The feature enumeration probably settles on that one name, so PrintMenu and Print likely no longer resolve and have to go everywhere they are used. That still needs a check across the project.

The full-mode condition and the Removed/Normal mapping stay as they are. Only the feature flag changes. The GlobalViews.WPF.Dialog using looks unused here, and the namespace appears to be Dialogs now, so I drop it in this file and in the other file that has it. A test should confirm that when Printing is unsupported, or Inspire is not in full mode, the command reports Removed, and that it reports Normal when both hold.